When several users message the Meta AI contact at about the same time, their answers get mixed up. The same Meta reply can be forwarded to more than one user, and a user may receive an answer meant for someone else. The "1 minute" reply window and the 5-minute tracker cleanup also appear not to behave as their comments say. Each Meta reply should go to exactly one user, in the order the questions were asked, within the intended time limits. Separately, temporary audio files should be deleted even when transcription fails, so they stop piling up on disk.

When a Meta reply is awaited, the code loads the chat's messages and filters them to those not sent by us, with a body, later than `tracker.Timestamp`, and within `1000 * 60 * 1` of it. It then orders them by descending timestamp and takes the newest. Nothing records that a reply has already been handed out. So if two users' questions are pending, both trackers can look at the same newest Meta message and forward it, and the earlier question gets the later answer.

The window arithmetic is also suspect. The comments call it milliseconds, but the message timestamps compared with `tracker.Timestamp` are probably Unix seconds. If so, 60000 units is about sixteen hours and forty minutes, so almost any later message qualifies. The cleanup routine shows the same mismatch from the other side. It takes `ToUnixTimeMilliseconds()` and subtracts `t.Timestamp`, so a tracker stored in seconds would always look far older than 300000 and be dropped at once. I'll switch both to seconds: a 60-unit reply window, `ToUnixTimeSeconds()`, and a 300-unit cleanup threshold. I still need to confirm that every place that fills `MessageTracker.Timestamp` really uses seconds.

For the matching, I'll keep a set of reply ids that have already been delivered and exclude them in the filter. I'll also order ascending and take the oldest eligible reply, since Meta answers in the order it was asked. I could key replies to trackers some other way, but nothing in the messages links an answer to a question, so order plus exclusion is the simplest rule that holds. The id should be recorded only once `bestCandidate` is final, after stabilisation. If I mark it during polling, a reply still growing in length could be excluded from its own stabilisation loop. This path probably runs from several async tasks, so I need to check whether access to the new `HashSet` needs the same locking as `trackerLock`.

The audio path has an unrelated leak. The temporary OGG file is deleted only after `ConvertOggToTextAsync` returns, so an exception skips the deletion. I'll move the delete into the existing `finally` next to `MediaFoundationApi.Shutdown()` and return the transcription from the `try`. The delete keeps its own try/catch, so a failed delete cannot hide the original exception.

Tests should cover four things. Two trackers a few seconds apart, with two Meta replies, should each get a distinct reply in question order. A reply more than 60 seconds after its tracker should be ignored. A tracker created moments ago should survive cleanup, and one older than five minutes should be removed. When conversion throws, the temporary file should no longer exist afterwards.